The daily tasks window shows nothing for one of its two lists. DailyMainTaskData is read through two collections, one for daily tasks and one for main tasks, each taking its own elements from the same DailyMainTaskData file. At startup the data load boots only one of them, so the other hash DB stays empty. Both need to be loaded.

Right now BootXMLHashDB builds the closed generic ViSealedXMLDataCollectBase<T> for the data type. It finds the first type in the data type's assembly whose BaseType equals that base, closes ViSealedXMLHashDB<T, Collect> over it, and invokes BootDB with a loader that reads the file at path. Array.Find stops at the first match. DailyMainTaskData has two collection classes, DailyTaskDataCollect and MainTaskDataCollect, so whichever one the assembly lists first gets booted and the other is never registered. I could special-case DailyMainTaskData, but the cleaner fix is to boot every matching collection. Each one becomes its own ViSealedXMLHashDB instantiation, gets the same file bytes, and picks out its own elements.

Edge cases: most data types have exactly one collection, and those behave as before. If none match, the old code would have failed when closing the generic over a null type, and now it would quietly boot nothing. That is probably acceptable, but worth knowing. The test should ship the DailyMainTaskData table and run Load1. It should then check that both DBs hold an entry with id 1 and that the two entries' names differ.